When a local game is loaded at boot (for example with --load-save) and no game client has joined yet, a paired external tool's stage queries and commands do not work. Calling something like systems.query through the external v1 API fails, even though Stagecraft is running and the tool is paired. The local player profile has not been given its roles yet, so the stage verbs find no authorised caller. A paired tool should get correct answers as soon as the server is up in local mode, without waiting for a game client to connect.

Both external dispatchers, the query one and the command one, go through the shared static InvokeStageVerbAsync. It checks that the Stagecraft registry exists, registers a correlation id, invokes the stage verb as the principal's player, and waits for the result. The local player only receives PlayerRole.All inside StageController's private ResolveCallerAsync, which runs when the stage endpoints are hit. That is probably what a joining game client triggers. On a fresh server that loads a save at boot, nothing calls it, so the profile has no roles and the verb probably gets refused. The test I want will show whether that is the exact cause.

I don't want a second copy of the "ensure local roles" logic inside the dispatcher. Instead I'll turn StageController's resolver into an internal static that takes IPlayerPersistence and ServerConfig, and keep the private instance method as a thin wrapper over it. InvokeStageVerbAsync then calls it after the registry check and before registering the request. Doing it in that one place covers queries and commands alike. The resolver already handles the edge cases: outside GameMode.Local it does nothing, and it saves the profile only when Roles is not already All, so calling it on every external invocation is cheap after the first. I'm discarding its return value because the principal still decides which player is used.

Both dispatcher constructors need IPlayerPersistence and IOptions<ServerConfig> injected, and their calls to InvokeStageVerbAsync need the extra arguments. The DI registrations probably resolve these already, but that needs a check. The test should save a game from one server and copy that save into a brand-new server that boots with load-save and has no profile yet. It then pairs a tool without any client joining, posts systems.query, and asserts ok is true with more than one system returned.